The login popover's "remember me" timer choices have no reliable built-in mapping from the selected option to a duration. The Login button also stays visible while a login is in progress or while the card panel is showing, where card input logs in directly. The popover should always turn a choice into a duration and hide the button in those two states.

The view model declares `RememberTimersDictionary` as a readonly field with no initializer, and `RememberMe` looks durations up in it. I still need to check whether a constructor fills it. If nothing does, the lookup probably fails on a null dictionary. I'll put the table right on the field: index 0 is `TimeSpan.Zero`, then 5, 10, 15 and 30 minutes, then 1, 2, 4 and 8 hours. That keeps the data next to its one user. These indexes probably match a popup's item order in the interface, so I'll check that the item count and order line up. An index outside 0–8 would still miss, so I'll look at how `RememberMe` guards the lookup.

For the button, I'm adding a read-only `HideLoginButton` exported under that name for bindings. It is true when `IsLoading` or `ShowCardPanel` is true. Because it is computed, KVO won't notice changes unless the setters of those two properties also announce "HideLoginButton", or a key-path dependency is declared. That needs wiring. Tests should cover password, PIN and card login. Card login goes through `CardTextChanged:`, not the button, and each mode should end with the popover closed and a session made.